In the block that writes the MapInfo version into the command-args setting, the temporaries `tmpVersion` and `tmp` say nothing about what they hold. They should have meaningful names, so the version formatting reads clearly, while the value written to the ini file stays exactly the same.

When `miVersion` is non-empty, the code converts it to an int and divides by 100.0. It formats the result with the en-US culture so the separator stays a period. It then prefixes "Pro ", "Runtime " or "Professional " depending on `isPro` and `isRuntime`, and Pro wins. The result is stored as `commandArgsVersion` and written under "Allgemein"/"CommandArgsMapinfoVersion". The names `tmpVersion` and `tmp` hide the fact that one is the numeric version code and the other is its display string. I'm renaming them to `versionCode` and `versionText`. I'm not extracting a helper, because the logic is short and local.

This is a pure rename, so the conversion, culture, prefixes, branch order and ini key stay as they are. The renamed names are local to this block and need no other edits. A test only needs to pin the existing output. For example, a code like "1500" with `isPro` set should still give "Pro 15". A fractional code should keep its period separator.